When a design has never had a second pass, its pass-2 stage count in the pass table is empty. Unchecking Hybrid then does not reliably give the pass-2 array its values back, because the count is read from another column. Such a design's pass-2 array should be treated as the one default stage, so unchecking Hybrid restores it.

Hybrid2Value picks which pass-2 stages to fill by switching on dtPass row 9. It reads "PASS2", and when that is empty it falls back to row 9 of "P2_GPM". That fallback is meant for a one-pass design, but the P2_GPM column is probably not where a stage count lives. Whatever it holds at row 9 may match the wrong case or no case, so the pass-2 array misses values it should get back. A design with no second pass has only the default single stage in dtArray2, so the honest fallback is "1" and not another column's cell. I'll make that change and reword the summary to match.

A "PASS2" value that is already set still drives the switch as before. A test should start from a design that has not had two passes, check and then uncheck Hybrid, and assert that stage 1 of dtArray2 and its rows in dtCase hold their values again. The auto-design and picker-cancel work elsewhere has its own tests.